The parameters table and the field definitions table are each loaded from an XML file shipped inside the library, by two near-identical private readers. I want a single shared way of loading shipped data files, so a fix or new file needs one place.

Today `dtParameters` is filled by `pReadParameters`, which opens the manifest resource "Parameters.xml" through `typeof(cDatabase).Assembly`, reads it into a `DataSet` and returns the "Parameter" table. `pReadFieldsDefs` in `cDefinitions` does the same for "FieldsDefs.xml" and "FieldDef". I will generalise that reader in `cDefinitions` to take the file and table names, make it `internal`, and have `cDatabase` call it. `cDatabase` then needs `using LORREVEXDefinitions;` and no longer needs `System.IO`. A public helper would widen the library's surface for no gain.

The shared reader resolves the resource through `typeof(cDefinitions).Assembly`, not `cDatabase`'s. So I still need to check that both classes build into one assembly and that "Parameters.xml" is embedded there. Otherwise `internal` will not compile, or the stream comes back null, `ReadXml` reads nothing and `dtParameters` is null.

Behaviour should not change. A missing table name still yields null. A test should check that `dtParameters` loads its rows and that `dtFieldsDefs` still loads. The test file gets a similar tidy-up, with `pHeaderTable` replacing the repeated four-key `pTable` calls.